The stage sequence corrector gives decoded hidden states the wrong stage labels. It assigns a label by taking the state index modulo the number of stages. The hidden states are actually laid out as equal consecutive blocks, one block per stage. So for 25 states and 5 stages, state 7 comes out as Stage_2 when it belongs to Stage_1. Each decoded state should be labelled with the stage of its block.

Right now the decoding loop in StageSequenceCorrector maps each Viterbi result idxMax[t] to stageNames[idxMax[t] % stageNames.Length]. That assumes states interleave across stages. The model, though, arranges states as contiguous blocks per stage. With modulo, consecutive states inside one stage's block cycle through every stage label, and the corrected sequence is scrambled. The fix is to find the block index by integer arithmetic: idxMax[t] * stageNames.Length / stateNames.Length. I multiply before dividing. That keeps the result exact under integer division, and it stays correct even if the state count is not a clean multiple. Because idxMax[t] is below stateNames.Length, the result is below stageNames.Length, so the index stays in range. I should still check that nothing else depends on the modulo layout. I'll also update the comment's example.

A test should decode a known observation sequence with 25 states and 5 stages. It should check that state 7 maps to Stage_1 and that states 0 and 24 map to the first and last stages.